Some OBD PID answers are codes or bitfields, not scaled quantities. Today CalcValue always formats the decoded number as a decimal with the linear conversion and the unit. Such PIDs should instead be able to show their raw value in hexadecimal.

Today CalcValue builds a number from the answer bytes named by ValueByteName and applies ValueMask. It then looks for a matching PidParameterResult translation. If there is none, it applies ConversionParam2 * raw + ConversionParam1, or the raw number when both params are zero, formats it with Format, and appends MeasureUnit. There is no way to render a value as hex. A Format string could probably do it, but the linear conversion produces a non-integer type, and hex format strings only apply to integers. A separate check on ConversionMode is simpler. A value of "HEX" should skip both the conversion and the unit and print raw with "X2".

The translation lookup should still win, so the new branch goes after it and before the numeric fallback. "X2" pads to two digits, and wider values just print more digits. I'm unsure whether the PID definitions already carry a ConversionMode value, so that data needs a look. I'll also update the doc comment. A test should pin down three things. A HEX-mode PID with no result text yields uppercase hex, without a unit. A result text still takes precedence. And the freeze path stores the text in FreezeValue.